The device-address replace code in the dialog event handlers uses a vague local named `obj` for boxed struct values in two places: the "Struct" branch and the struct-list helper. A reader cannot tell what the variable holds or why it is written back after the call. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Both spots follow the same pattern. In the "Struct" branch, the code reads the property value with `propInfo.GetValue`, passes it by ref to `WNVScreenEntityManager.Default.GetOrReplaceFoundDeviceDictInStruct`, and writes it back with `propInfo.SetValue`. In `FindAddReplaceDeviceAddressesInStructList`, each `objList[i]` is copied into a local, passed by ref, and assigned back to the list. The write-back matters because the helper may replace the boxed object. The name `obj` hides that, and the existing comment has to carry all of it. I'll rename the first local to `structValue` and the loop local to `structItem`, so each name says whether it is a whole property value or one list element.

This is a pure rename. The ref passing, the write-back through `SetValue` and the indexer, the loop bounds over `objList.Count`, and the `index` list built from `currentIndex` all stay untouched. I'm keeping the loop variable declared outside the loop as it is now. Moving it inside would be a tidier separate change, but I'll leave it out to keep this minimal. Nothing else should reference these locals, so no other edits are needed. Existing replace behaviour should be unchanged. A test could confirm that a struct property's device address is still replaced and written back, both for a single struct and for each element of a struct list.